When the asynchronous delivery bill (仓单) query fails, the caller's callback is never called. The error is only logged, so anything waiting on that callback hangs or never gets a result. Even when the query fails, the callback should still be called, with an empty list, so the waiting caller always finishes.

Right now the worker method casts its state object to WaitCallStateVO. It then casts RequestCondition to DeliveryBillQueryConditionVO, runs QueryDeliveryBillInfo and hands the result to callState.CallBack. Any exception goes into the catch block, which only logs ex.Message through ReactLogger. A failed cast, a query exception or anything else before the callback therefore leaves the caller with no response at all. The existing comment says as much.

I'll move callState out of the try block so the catch can reach it. In the catch, I'll call CallBack with an empty List<DeliveryBillCollectionVO>, but only when callState is set and CallBack isn't null. I'll set a flag just before the real callback runs. If the callback itself throws, the catch won't call it a second time with an empty list, and the caller isn't notified twice. The fallback call gets its own try/catch with logging, so a faulty callback can't break the catch path. A null state still throws the existing exception before the try, which I'm leaving as is.

Tests should cover three cases:
- A query that throws still calls the callback exactly once, with an empty list.
- A callback that throws is not called again.
- The success path is unchanged.